On the manufacturing order screen (DORBEFEN_54), a user adds a line to the wrgMOrMtx matrix the usual way: right-click the matrix, then Data > Add Row. After that, picking a value in the morDcECol column of that line should still open the data selector, just as it does today.

Right now the test loads the DORBEFEN_54 form and sends "choose" straight to row 1 of wrgMOrMtx in morDcECol with "7". It then expects the active form to be DORBEFEN_DataSelector. This probably depends on the matrix already having a first row when the form opens. As matrix line handling moves to the standard Add Row path, menu 1292, that assumption probably no longer holds. The new test-protocol test builds its lines through the right-click add entry and through 1292.

So I want this test to act as a user would. First "rclick" on row 1 in morDcECol, so the matrix has context. Then "menu" 1292 against form.UniqueID. Only then "choose". I'd rather keep the test in step with how the form now expects rows to be made than have it rely on a row that appears on its own. It should still confirm that the selector opens on the newly added row. Whether the form code itself needs changes for 1292 on this matrix still needs a look.